Sorting owned items stops too early. When a slot already holds the right item, nothing needs swapping, and the pass quits there. The rest of the list keeps its original order, and the point where locked items begin comes out wrong. Both the unlocked and locked sections should be fully sorted.

Both passes, SortAllOwnedAt for unlocked items and the matching pass for locked ones, fill each slot from startIndex with the best candidate of their kind. They then return startIndex as soon as a slot ends with swapped false. But swapped is also false when the item already in the slot is the best one. In SortAllOwnedAt, if the unlocked item with the greatest stored count already sits first, the pass returns index 0. The other unlocked items stay unsorted, and the locked pass starts on top of them. The locked pass has the same flaw.

I want "no swap" to end a pass only when the slot has no qualifying item. I judge that by the kind of maxItem: locked in the unlocked pass, unlocked in the locked pass. This relies on maxItem probably starting as the item at the current slot, which I still need to confirm. I keep the early return rather than scanning to the end, because the returned index is the section boundary. A test should put the top unlocked item first, with unsorted unlocked items and locked items after it. It should check the full order and the returned boundary, and do the same for an already-placed first locked item.